The add-in side adapters use names that mislead. One adapter imports the Windows Forms key enumeration under an alias that suggests a VEE-specific key type, so the KeyBinding property looks like it returns something it does not. Its UpdatingState, UpdatedState and PropertyChanged add/remove methods store their wrapped delegates in a local called collectionChangedEventHandler, although none of them deal with collection changes. I want the names to say what the things are, so that readers and reviewers do not go looking for a VEE key type or a collection event. Behaviour must stay exactly the same.

In this adapter, System.Windows.Forms.Keys comes in through a using alias named VeeKeys, and the public KeyBinding property is declared with that alias. The compiled type is the plain Forms Keys enum. The alias name suggests a Vee-owned key type, though, which makes anyone reading the contract surface stop and check. I'll name the alias Keys, so the declaration matches the real type and how other code probably refers to it. The alias still points at the same enum, so KeyBinding keeps the same signature and callers see no difference.

The event plumbing has the same kind of problem. Each of UpdatingStateEventAdd, UpdatedStateEventAdd and PropertyChangedEventAdd does the same thing. It wraps the incoming contract handler in the matching ContractToViewAddInAdapter, takes its Handler delegate, subscribes that delegate to m_view, and stores it in a dictionary keyed by the contract handler. The Remove methods look the delegate up with TryGetValue, drop the dictionary entry, and unsubscribe. The local that holds the delegate is called collectionChangedEventHandler in all six methods. That name was probably carried over from a collection adapter, but here the delegate is a CancelEventHandler, an EventHandler or a PropertyChangedEventHandler. It is always the view-side handler, so I'll name it viewHandler. That says what the local holds without tying it to any one event.

I thought about using one name per event instead, such as updatingStateHandler. The six methods share one pattern, though, and using the same local name in each keeps them easy to compare and makes a copy-paste slip easier to spot. A neutral name also fits the dictionaries, which already carry the event-specific part in m_updatingStateHandlers, m_updatedStateHandlers and m_propertyChangedHandlers.

Other adapters in the same assembly need similar cleanup. In IExtensibleVeeObjectViewToContractAddInAdapter, the field ModifiedSet_handlers breaks the m_ convention that its neighbour m_terminalChangedHandlers follows, so it becomes m_modifiedSetHandlers. The command bar collection indexer's parameter is called index even though it is a string name, so it becomes name. In the user object and context ContractToViewAdapter methods, the result of QueryContract sits in a variable called type even though it is an IContract, so it becomes queryContract. These are all private fields, locals or parameter names. The one exception is the indexer parameter, which C# callers can use as a named argument, so a caller that names it would have to change. I'll check the whole assembly for leftover uses of each old name.

There are a few edge cases. Renaming the using alias to Keys must not clash with any other Keys symbol in scope in this file. If it did, the compiler would report ambiguity, so a clean build settles that. The out-parameter renames in TryGetValue have to match the declared local exactly. If I miss one, the remaining reference fails to compile rather than binding to a different variable. The order of operations in every method stays the same: subscribe then store in Add, and look up, remove from the dictionary, then unsubscribe in Remove.

None of this changes behaviour, so tests need to confirm that nothing moved. The most useful test adds a contract handler for each of UpdatingState, UpdatedState and PropertyChanged. It then raises the view event and checks that the contract handler is called, removes the handler, and checks that it is no longer called. It should also check that removing a handler that was never added does nothing. A reflection check that KeyBinding's type is System.Windows.Forms.Keys would lock down the alias change.